In the U6 examination data for the Mutter-Kind-Paket, the derived right/left boolean flags go wrong after the side selection changes. The affected findings are hernia, undescended testis, hip dysplasia/luxation signs, strabismus and missing hearing reaction. If a finding was once marked for a side and later changed to the other side, or cleared, the old side still reads as true. Each right and left flag should always match the current combined selection: true when that side or both sides are selected, false otherwise. Stale values cause wrong documentation of the child's findings.

Each U6 finding stores a combined right/left value, for example U6BodyHernieRechtsLinks or U6BodySchielenRechtsLinks. Separate getters such as U6BodyHernieRechts and U6BodyHernieLinks derive a per-side boolean from it. A right-side getter checks whether the combined value equals RIGHT or BOTH, and a left-side getter checks LEFT or BOTH. If the check passes, the getter sets its backing field, for example _U6BodyHernieRechts, to true and then returns that field. It never sets the field to false.

That causes the bug. Once a getter has seen RIGHT or BOTH, its backing field stays true for the rest of the object's life. Later the selection may become LEFT, or be cleared to whatever empty or null value the model uses. The condition then fails, but the getter still returns the old true. So reading a flag depends on the history of earlier reads, not only on the current selection. That is wrong for the ten getters covering hernia, Hodenhochstand, Dysplasie/Luxationszeichen, Schielen and Hörreaktion fehlt.

The narrowest fix that fits the existing style is an else branch in each getter that sets the backing field to false. The field then always mirrors the current combined value when read. I could also return the boolean expression directly and drop the field. But the fields probably also back setters or serialization, and those still need a look before I change anything. Keeping the field and assigning it both ways leaves the property's shape unchanged for any binding or mapping code that relies on it. It also makes the getter a pure function of the combined value.

There is one edge case. Some code may set a flag such as U6BodyHernieRechts directly through a setter without updating the combined value. After this fix, the next read overwrites that setter value with the value derived from the combined field. I consider that the correct precedence, since the combined value is the single source of truth the getters already consult. I still need to check whether any setter writes back into the combined value, so the two stay consistent. A null combined value is fine because the comparison is made as RIGHT.Equals(...), with the constant on the left, so null simply gives false.

The same problem probably exists in other examination sections of this class that use the same pattern, for other U-examinations or other body findings. I should look for similar getters that only ever assign true and fix them the same way. I should not assume only these ten are affected.

Tests should cover each of the ten pairs. For each one, set the combined value to RIGHT and check that the right flag is true and the left flag false. Then change it to LEFT and check that the flags swap. Then set BOTH and check both are true. Then clear it and check both are false. Reading the flags between the changes matters, because the old bug only appeared after a flag had once been read as true. One test should also read the same getter twice in a row and confirm the result stays stable.